The insert-table command clamps the requested row and column counts with the bare numbers 50 and 1, written twice inline. The limits should be defined once as named values so the two clamps stay consistent and can be changed in one place.

Right now both `table.Row` and `table.Col` are set by a nested ternary on `insertTableVM`. A value that is not greater than 0 becomes 1. A value of 50 or more becomes 50. Anything else passes through. The literals are duplicated on both lines, and nothing names them as the table size limits. I'm moving them into named class-level constants, a maximum and a minimum, and referencing those in both expressions. The constants probably keep the values 50 and 1, so behaviour does not change.

I'm keeping the existing ternary shape instead of switching to something like Math.Min/Math.Max. That keeps this a pure naming change. Columns get the same maximum and minimum constants as rows, since today they share identical limits. The `0 <` guard stays a literal 0. That only matches the minimum constant while the minimum is 1, so I need to keep that in mind if the minimum ever changes. A test should check that 0 and negative values give 1, that 49 passes through unchanged, and that 50 and larger values give 50, for both rows and columns.